The workflow client's confirmation dialog only takes one block of text. It cannot show a warning icon, and it cannot set an explanation apart from the item being asked about, such as a URL. Callers need both. A confirmation like "open this link?" should be able to show a warning mark and put an explanatory line above the URL. Existing callers must keep working with the same output.

Today ShowConfirmationDialog takes a title, msg, and one or two captioned actions. It returns false at once in FrameworkApplication.TestMode. Otherwise it builds a ConfirmationViewModel from exactly those values. The view model has no notion of an icon, so every confirmation looks the same. There is also no way to pass an explanation apart from the thing being confirmed. I'll add two optional trailing parameters: an icon type, defaulting to None, and a separate message. Because both have defaults, no existing call site changes.

I'll set the icon through a settable IconType property on the view model rather than add another constructor argument. That avoids touching the constructor's signature and its other users. For the text, I'll keep the view model's single message string. When message is non-empty, I'll prepend it to msg with Environment.NewLine. When it is null or empty, msg passes through unchanged, so old callers see identical text.

The view still needs a look so it can bind IconType and actually draw a warning image. Adding a Logger alias removes an ambiguity between the two Logger classes in the usings. Tests should check four things: the combined text when message is given, unchanged text when it is empty, IconType carried onto the view model, and that TestMode still returns false.